The business logic in BusinessLogic.319.cs reads columns on VehicleLicense, such as car number, engine number, issue and expiry dates, plate code and model year. The VehicleLicense model does not declare these, so that code cannot compile against the model. The model needs those properties so the business logic builds and can read the data.

Today the VehicleLicense model ends with a few declared columns and a static SysDataSP placeholder. The properties that BusinessLogic.319.cs reads are not there: CarNo, EngineNo, ExpiryDate, IssuedDate, VehiclePlateCodeFK, ModelYear and several others. Any reference to them fails. Other models are getting the same fix for their own business logic files, so I'm following that pattern. I'll put plain auto-properties after SysDataSP, under a comment naming the file that reads them. I'm not changing the business logic to avoid the columns.

The types should match how the caller uses each value. ExpiryDate and IssuedDate are non-nullable DateTime. InsuranceCoverageFK is a nullable decimal. The foreign keys and flags such as IsFamily and IsInDubai stay strings, which is probably how the caller treats them. The caller still needs a look on two points: whether it expects nulls for the dates, and whether these property names match the real database columns, or data readers won't populate them. A test should check that BusinessLogic.319.cs compiles and that a loaded VehicleLicense row fills these properties.